The 4-4 message inspection object shows text_4_4_11 no matter which option the player picks in its menu. Choosing the second option (likely "nothing") should show nothing and close the interaction. The message should appear only when the first option is chosen, consistent with the other inspection events.

Right now the EVENT_2 branch of Listener in csEvent_4_4_message calls ShowCenterMessageSingle with text_4_4_11 unconditionally. The action popup offers more than one option, but RESULT is never read, so every choice falls through to the same message. The class summary even says so. The fix is to read _info["RESULT"] in EVENT_2 and show the message only when it equals "0". Any other value does nothing, so the chain simply ends. I'm matching how other event scripts branch on RESULT, where the first option is "0". I'll leave the EVENT_3 callback tag and the "1" argument unchanged.

The summary comment needs updating to say only the first option shows the text. Reading _info assumes the popup callback always supplies a RESULT key. That is probably true for ShowActionPopup callbacks, but I should confirm it. A test should confirm that RESULT "0" shows text_4_4_11 and RESULT "1" shows nothing.